The lightweight image control misbehaves when an image is loaded. Each load makes a new bitmap and drops the old one without releasing it, so loading images repeatedly piles up GDI memory. On the path that decodes through the COM image object, clearing the bitmap to the masking colour fails because the device context is already held. Disposing the control also leaves its image attributes unreleased. Loading should work, and repeated loads and disposal should leak nothing.

There are two loading branches today: the one for a stream that cannot seek, and the one that decodes through mImage. Both assign a fresh Bitmap to mBitmap and never dispose the previous one, so each reload leaks. I'll dispose the old bitmap first, with a null check because the first load finds none. In the decoding branch, the code calls g.GetHdc() right after Graphics.FromImage. It then clears the bitmap to MaskingColor so that undrawn pixels count as transparent through the colour key. A Graphics refuses Clear while its HDC is held, so I'll take the HDC only after the clear and SetColorKey, just before mImage.Draw. I still need to check that the HDC is released before g is used again or disposed. Moving the clear ahead of the HDC comes to the same thing, because the clear has to happen on the Graphics.

Dispose releases the base control and mBitmap but leaves _ia alone. I'll dispose _ia and set it to null, the same way mBitmap is handled, so that a second Dispose is harmless. The summary comment needs to mention the image attributes. The Image setter still does not dispose a replaced bitmap, and the comment keeps saying so. Tests should cover three things: a decode-path load completes and leaves undrawn pixels in the masking colour, a second load disposes the first bitmap, and calling Dispose twice does not throw.